The headless starter can boot, connect and enter a game, but the game always runs for a player alone at an empty table. No one else is seated, the room has no name, and nothing can be clicked or pressed. That makes it impossible to reproduce a real table or to walk through the game's UI without a person at the screen.

I want three new options:

- `--players FILE` lists the room's players. The first line is me, and the game should seat them all the way the hall does.
- `--room NAME` sets the room name.
- `--input FILE` gives timed clicks, presses and releases on scene objects, addressed by their paths.

If either file is malformed, Start should print a readable message and exit with the usage code.

Today Start reads its settings, points the network manager at a server or at a local GameServer replaying a messages file, and optionally starts a service. It applies `--seat` to `CommonBase.MyUserInfo`, boots, and then steps the engine frame by frame, calling `EnterGame` on the first frame. `EnterGame` only loads the placeholder prefab and adds the game's `GameManager`, plus its `GameUIManager` where one exists. Nobody sits down, and there is no way to send UI events, so a game that waits for players or for a button press just idles until the seconds run out.

The seat handling has an ordering problem I have to fix along the way. The seat is written before `Boot`, but boot closes a socket, and that puts the station back to 255. My user fields must therefore be written after `Boot`. That covers the new players' first entry as well as `--seat`, and `--seat` should come after the players file so it can still override it. The first player's id, station, money and nickname get copied into `CommonBase.MyUserInfo`. I then replace `players[0]` with `MyUserInfo` itself, so the game is handed the very object it treats as "me" rather than a copy. The room name is a plain assignment to `CommonBase.szGameRoomName`.

Seating is the part with a timing trap. The obvious place is right after `go.AddComponent(manager)` in `EnterGame`'s callback, but the game's own `Start` has not run by then. Calling `Action_UserSit` that early would hit an uninitialised game. Instead I add a small `Hall` MonoBehaviour on its own GameObject, created after the manager is added. Its `Start` runs after the game's in the same frame. It logs and calls `Game.Action_UserSit` for each player, then destroys itself. To reach the game I keep the `Component` returned by `AddComponent` and cast it to `GameBase`. This probably holds for every game's manager, but it is worth a check.

For input, each touch is resolved by walking the scene. I take the active root object named by the first path segment, then go down through active children by name. A missing object is logged as a warning rather than treated as fatal, since UI comes and goes. The position is the object's offset from its root, placed relative to the middle of the screen. It goes into `UICamera.lastEventPosition` and `Input.mousePosition`, except on release. A click goes through `UICamera.Click`; press and release go through `UICamera.Notify` with `"OnPress"`. Touches are sorted by time. After each step I fire every touch due by the end of that frame, with a small epsilon so a time exactly on a frame boundary isn't pushed to the next frame.

Both files share one line reader. It strips '#' comments, skips blank lines, and splits on whitespace into a fixed number of words, with the last word taking the rest of the line so nicknames and paths may contain spaces. Bad lines, non-numeric fields and unknown actions raise a `FormatException` naming the file and the expected format, and an empty players file raises one naming the file. Start catches it around settings parsing, prints the message and returns 2, like a usage error. The usage text gains the three options. Elsewhere I still need to check that the engine side has what this relies on: `Engine.SceneObjects`, a settable `Input.mousePosition`, `UICamera.Click` and `Notify`, and `CommonBase.szGameRoomName`.

Tests should pin down the following:

- A malformed players or input line gives exit code 2 and the quoted message.
- The first player's fields land in `MyUserInfo` after boot, and `--seat` still wins over them.
- Every listed player reaches `Action_UserSit` only after the game's `Start`.
- A touch fires on the frame its time falls in, and unordered input files are handled in time order.
- A missing path warns without stopping the run.